The UI test helpers can tap image controls and select device tiles, but they cannot press a labelled button, tap a menu entry, or open the top-bar menu and pick a page. Without that, tests for navigation, PIN login, disconnect and link loss can't drive the app the way a user does. Add those interactions so the tests can be written.

The helpers class already has a generic Find over the element tree, a Shown check, MultiState lookup by image key, and a Tap that sends gesture events to a view. That is not enough for the new navigation, login and link tests. They need to press the "Login", "Cancel", "Stop" or "Disconnect" button and the message view's OK button by its text. They also need to choose a menu entry.

I'll add Press, which finds a shown Button with the given text, asserts it exists, and calls SendClicked. Menu entries are views with TapGestureRecognizers whose CommandParameter is an index string. So TapItem finds the view by that parameter, asserts it is shown and enabled, and executes the recognizer's command. That way a disabled item, such as Realtime before login, fails the test instead of silently doing nothing. Menu combines the two steps: it taps the "menu_open.png" MultiState, then calls TapItem on the MenuView with the item index (0 devices through 4 about). The navigation test should check that each index ends on its expected page.